A visit row whose step or length is stored as 0 has no Shift, because Shift returns null in that case. Today such a row crashes the schedule. Building captions, cell texts, invalid checks, copying from templates and duplicate detection all dereference Shift and throw. This applies to PCS (SELRABEX), RN and office visits. What we want is for these rows to load and display without exceptions. They should be flagged and coloured as invalid, show "0U" or an empty interval, and be ignored when the code looks for like or overlapping visits. Insert errors should also be reported, not swallowed.

The Shift property on SELRABEXVisit returns null whenever step or len is 0. The existing comment in IsInvalid even admits it: "Shift.Length throws for such a row instead of returning true." A week that contains one of these rows therefore blows up as soon as anything formats it. The failing paths are the two caption getters, the two Text arrays, Texts and its "U" label and interval, and IsInvalid itself. It also fails on template expansion, where v.Shift.Copy is called, and in FindLike, which compares vt.Shift.Info with v.Shift.Info. The same pattern repeats in RNVisit and EmpVisit.

I could make Shift never return null and hand back an empty Shift object instead. That would change meaning, though. Other code may rely on null to mean "no shift", and an empty shift could pass Shift.Conflicted or equality tests in surprising ways. So I'll keep null as the signal and guard each use site. Where a string is built, I substitute an empty string for IntervalInfo. Where a length is shown, I use 0, so the short label reads "0U". In EmpVisit, where a duration is formatted, I use TimeSpan.Zero.

For IsInvalid the right answer is plainly true. A row with no shift is exactly the invalid case the old comment described. I add Shift == null before the Shift.Length == 0 check, so short-circuiting avoids the dereference. GetDrawColors probably keys off IsInvalid, so the row should then pick up the invalid background colour. That needs confirming.

Template expansion copies v.Shift.Copy. With a null shift the generated visit should simply carry a null shift too, not crash. It would then show as invalid, which is honest. In FindLike, a visit without a shift can't be "the same slot" or overlap anything. I skip the comparison when either side is null, and I update the doc comment so callers know. The result still stays 0 unless another visit in the list matches. EmpVisit.CheckVisit needs the same treatment: skip stored visits whose Shift is null before calling Shift.Conflicted. I'm not guarding the visit being checked there. Whether Conflicted tolerates a null second argument still needs a look, although a shiftless visit should already be rejected as invalid before saving.

Separately, the insert path has an empty catch (Exception) that leaves err unset and ok false. The caller then gets a failure with no reason. I'll capture the exception and put e.Message into err. That is small but in the same spirit of not failing silently.

The test should load a week in which each of the three visit kinds has a row with len 0, and assert that Load succeeds. It should check that the SELRABEX row's GetDrawColors yields Global.Config.InvalidBGColor as background, and that the EMP row reports IsInvalid. It should check that the RN row's first Texts entry is "0U". Finally, FindLike on a normal RN visit should still return 1 when a shiftless sibling exists on the same day. That pins down both the no-crash behaviour and that null shifts match nothing.